Closing a screen with unsaved changes and answering Yes to "save changes?" closes the screen even when the save fails. The user's edits are lost after the error message. If the save fails, the screen should stay open with its changes, so the user can fix the problem and try again.

CloseScreen asks with a Yes/No/Cancel box. On Cancel it returns false and keeps the screen open. On Yes it calls OnSave() but ignores the result, then sets _closeAccepted and calls OnClose(). A failed save therefore still closes the screen and drops the user's work. OnSave already seems to return a bool. So in CloseScreen, answering Yes with a false result from OnSave should return false, exactly like Cancel, before _closeAccepted is set. The doc comment needs to say this too. The alternative is to have each screen close itself only after a good save, but that would spread the close logic around, and checking the result here keeps it in one place.

This only helps if the OnSave overrides really return false on failure. The playlist screen's catch block and the settings screen's HandleException path probably fall through to "return true" today, so both need a "return false" in the catch. The tests should make saving fail, for example by putting a directory where the file should be, answer Yes and then OK to the error box, and assert the screen is not disposed.